The ForHire job board has no installer of its own. The Main scene's AppInstaller binds the job item, job reward and sword selection item factories from prefabs on the Main scene. So the board's pieces live in the game-wide container for the whole session, and they outlive the app's scene.

I want the ForHire app to install its own bindings in its own scene: the board view and those three factories, scoped to that scene and dropped when it unloads. The chest reward factory stays in Main because other scenes use it.

The ForHire tests should exercise the board as it is built when the app launches.

Right now AppInstaller holds `_playerJobItemPrefab`, `_jobRewardPrefab` and `_swordSelectionItemPrefab`, and binds their factories next to the chest reward factory, with a comment admitting the ForHire app has no installer of its own. The test host builds those three prefabs under its "Prefabs" object. `ForHireTests.Board` then patches them further from `host.Main`'s AppInstaller: it adds a progress panel and a reward sound clip, sets the chest reward sprites, and fills the DailyRewardRewardFactory reward prefabs through reflection. It then builds a `ForHireMainView` and binds it straight into `host.Container`. Every test therefore runs the board against the game-wide container. A view that only works because something is global would pass the tests and still fail in the real scene.

I am adding a `ForHireAppInstaller` to the ForHire scene. It holds the main view and the three prefabs, and binds the view instance and the three factories. AppInstaller loses those fields and bindings and keeps only the chest reward factory. In the test host, the three prefab builds go away. I am also giving GameHost an `InstallScene` that mimics a scene context:
- It creates a child container of the game's container and installs the scene installer in it.
- It injects the given roots, then resolves and initializes the container.
- It disposes the container when the installer's scene unloads.

I considered keeping the test's shortcut of binding the board into `host.Container`, but that reproduces exactly the global scoping I am removing. I also considered a real SceneContext inside tests, which would hand control of injection order to Zenject's scene lifecycle. A small host helper is easier to step frame by frame.

The test's `Board` now launches the app through `LaunchAppCommand` with `host.Apps["ForHireApp"]`. It hooks `SceneManager.sceneLoaded` to build the scene contents when a scene named "ForHireApp" arrives. The handler must ignore other scenes and unsubscribe itself so later tests are not affected. It builds the prefabs under an inactive "Prefabs" object so nothing wakes up before injection. It creates the item prefab with its progress panel and sound, the sword item with its level badge, and the board with its pages reparented under `_pageGroup` or `_overlayPageGroup`. It wires all of these into the installer, calls `InstallScene` with the board as root, and only then activates the board. `StepUntil` waits for the board, and I assert on its result so a launch that never loads the scene fails loudly instead of returning null.

The test state changes shape. `Show`, `Board`, `Item` and `JobList` become instance methods, because they need the scene container, which I keep in an `_app` field. Since xunit makes a fresh class instance per test, that field does not leak between tests. `Show` injects from `_app` when the board exists and falls back to `host.Container` otherwise. `Item` resolves `PlayerJobItemView.Factory` from `_app`, which is the point: that factory no longer exists in the game container. The reflection setup for DailyRewardRewardFactory and the chest sprites drops out of the test, since the host already sets that factory's reward prefabs and the chest prefab's level sprites. That removes the System.Reflection and DailyRewardApp imports. The sword selection test no longer patches badges into AppInstaller's prefab, because `Board` now supplies them.

Tests should pin down three things. The board and its item factory resolve only through the app scene's container. Jobs started by the player show up as items made by that factory. The sword selection view still works with the badge prefab from the scene installer.

Still to check: other views in the ForHire scene that might inject from the root container, and whether anything outside the scene still asks the game container for these factories. That would now fail to resolve.